In GameControllerScript, some locals reuse the names of class members. `score` shadows the score field, so the code has to write `this.score` to reach it, and `money` sounds like the player's currency rather than a continue price. Rename these so each name is unambiguous and behaviour stays the same.

In the game-over block, a local float `score` holds `this.score * multiplier` and is then cast to `scoreInt`. Inside that block, plain `score` means the product, not the field. Anyone who later drops the `this.` or reads the block in a hurry can mix the two up. I'll call the product `totalScore`, so the field can be written plainly as `score`. The truncation to `scoreInt` and the MAX_SCORE comparison stay exactly as they are. In the continue-price code, the string built from the first digit of `scoreText.text` plus one zero for each remaining character is called `money`. I'll call it `continueMoney` to match `continueMoneyText`.

I prefer renaming the locals over keeping `this.`. Qualifying the field still leaves two meanings for one name in the same scope, and a rename removes the ambiguity. The rival lookup in ScoresScripts has the same shadowing problem with `player`, so I'm renaming that local to `rival` at the same time. Behaviour shouldn't change at all. A test should pin down that 37 × 1.5 still shows 55 and that a score text of "347" still gives a continue price of "300".